The planning-screen UI tests click at fixed screen coordinates, and those coordinates no longer match where the planning window draws things. The drawing area now sits about one pixel left and sixteen pixels higher. The status bar and the parts palette have moved further than that. While the symbol-position dialog is open, the legend mark now shows in green rather than white-on-white. As a result the tests click empty space or the wrong menu items and fail. The tests need to hit the current layout again so the planning regressions they guard stay covered.

The tests drive the planning program with xdotool at absolute screen positions, then check the project's SQLite tables or a root-window screenshot. Most of them assume the unit sits at 328,456, the drawing-2 tab at 125,120 and the drawing viewport at x 12–640, y 140–690. Context-menu entries are reached by fixed offsets from the right-click point, for example +117,+100 for シンボル一括コピー and +100,+145 for 基準線描画ON. Paste is clicked at +91,+12 from the second mouse position.

Comparing the old numbers with where things now sit, the drawing content is a constant one pixel left and sixteen pixels up. The unit goes to 327,440, the tab to 125,106, and the paste points shift by the same -1,-16. The window chrome or origin probably changed, for example a shorter title bar or menu area. Because the menus open relative to the click, I keep every menu offset as it is and move only the anchor. That keeps the intent readable: the same menu item, reached from a moved unit.

Some positions do not follow that translation. The 補助線 status item moves from 768,807 to 682,693, and the palette's グリル button and its 丸形グリル entry move from 938,364 and 987,384 to 800,340 and 830,360. The window's size or docking probably changed as well, so these get their own new coordinates instead of a computed shift. The mark-position test also differs. Its unit is clicked at 477,396 and its menu item at 574,474, keeping the +97,+78 offset. That test's project places the unit elsewhere, so its grab box (x 472–480, y 356–364) and drag path (456,386 then 446,394) are set to match, not derived from the -1,-16 rule.

The check in that test has to change in meaning, not just position. The old comment said the mark was drawn white on white, so WhiteOnUnit scanned for pure white inside the preview's cyan unit. The mark is now drawn green (0,128,0) while the dialog paints. Scanning for white would no longer show that the drag landed, and it could be fooled by background. I rename the helper MarkOnUnit, compare against Color.FromArgb(0,128,0), and move its scan window to x 426–466, y 374–414, around the new drop point. The loop still stops trying once one grab succeeds, so trying several start pixels stays harmless.

GuideColumns counts screenshot columns of the drawing area that hold at least 20 gray (128,128,128) pixels. Its x and y ranges move by the same -1,-16, and its doc comment moves with them, to x 11–639 and y 124–674. Otherwise the count of 6 for 100 mm spacing would read off a shifted area and could take in UI gray. The 20-pixel threshold and the expected counts stay the same.

The assertions themselves do not change: the pasted buzai on both drawings, the port and duct end both at X=292, two main-unit symbols after a paste on drawing 1, and guide columns going to 6 and back to 0. The tests should pin down behaviour through data rather than pixels wherever they already do. The only pixel checks left are the guide lines and the green mark, each limited to a small box around the expected spot. Before relying on this, I still need to run the suite on the reference display to confirm the new anchors land on the intended controls.